The clock screen decides whether to show its "not synchronized" state, and when to try a new time sync, from one shared timestamp. That mixes two ideas: when a sync was last attempted, and when one last worked. Whether the display counts as synchronized should depend only on the last sync that actually succeeded. Retries should be paced by the configured interval instead of firing on every tick while the state is off. A local clock jump of more than 10 seconds should still force both a new sync and the off state.

Today `isNotSynchronized` is true when the device is offline, when `lastSynchronization` is null, or when it is older than twice `SynchronizationInSeconds`. The same `lastSynchronization` also drives the resync check. That check fires when `isNotSynchronized` is true or when the interval has passed. It is assigned `DateTime.Now` in the success branch of `SynchronizeTime`, where `synchronizationSuccessful` is set. I still need to look at whether it is assigned anywhere else, for example when an attempt starts or fails. If it is, one field is doing two jobs. A failed attempt would refresh the timestamp that makes the screen look synchronized. And while the state is off, the `isNotSynchronized` term in the resync condition asks for a new sync on every timer tick.

My fix is to split the two meanings. I'm adding a separate `lastSuccessfulSynchronization`, set only next to `synchronizationSuccessful = true` and copied from `lastSynchronization` so the two match exactly on success. `isNotSynchronized` reads only this new field. `lastSynchronization` stays as the pacing timestamp. The resync condition becomes "no `lastSynchronization` yet, or older than `SynchronizationInSeconds`", with no reference to `isNotSynchronized`. The old comment says `.Value` is safe because `isNotSynchronized` is false. That reasoning no longer holds once the condition stops using `isNotSynchronized`, so the null check has to be explicit and the comment rewritten. I could have kept one field and just stopped updating it on failure. But then retries would have nothing to pace them, which is the other half of the problem.

The clock-jump branch nulls `lastSynchronization` when the local time moves by more than 10 seconds between ticks. It must also null the new field. Otherwise the screen would keep claiming it is synchronized across a jump until the 2x window ran out. Nulling both means the off state shows at once and a sync is due on the same tick. The offline case still sets `isNotSynchronized` through `!isConnected`, and no sync is attempted then.

A test should cover several cases. A failed attempt after a success leaves the state governed by the earlier success, so it turns off once that success is older than twice the interval (the 601-second example with 300). A stale success does not trigger a sync on every tick. A first run with no sync requests one immediately. A 10-second-plus clock jump turns the state off and starts a sync.